The test that builds the tour from its files and checks moving to the nearest point and along a direction does all of its own setup. It loads the metadata, builds the tour, configures the regular module with a counting fader and a teleport distance, runs the tour, waits for the start point's faces, and tears everything down. That makes it hard to add more end-to-end tests: dollhouse, headset stereo, audio. Each would repeat this boilerplate. I want that setup shared so new tests can start from a running tour at its start point and focus only on what they check.

Today BuiltTourMovesToTheNearestPointAndAlongADirection does everything inline. It calls Meta() for the metadata and creates a root GameObject. It awaits TourBuilder.Build with the default details, assets and environment providers. It sets teleportationDistance to 8 and installs a private CountingFader on the RegularModule, then runs the tour. It defines local Face and Faces helpers and waits until the first face texture matches point 1's. After the actual assertions it disposes the tour and destroys the root by hand. None of this can be reused, and if an assertion fails, the dispose and destroy at the end never run.

I want several more tests that drive modules on top of a built tour: the dollhouse transition, stereo faces per eye, and audio. All of them need the same build, the same regular-module configuration and the same wait for the start faces. Some also need extra modules added before Run. A shared disposable test fixture fits best. A static Launch would take flags for dollhouse, headset, stereo assets and audio. It would add those modules between Build and Run, set teleportationDistance and the fader, run, and wait for the start faces. Dispose would do the teardown. Tests then use `using var`, so cleanup happens even when an assertion throws. I considered a base class with xUnit constructor/dispose, but per-test options like dollhouse: true argue for an explicit Launch call instead.

CountingFader, Face and Faces move onto the fixture so assertions keep the same shape: t.Faces(2), t.Face, t.Fader.Calls. The fixture exposes Meta, Tour and a Regular shortcut. In this test the body reduces to sending a RawPoint near point 2 and waiting for the spectator to arrive. It then asserts the current point id is 2, all six faces match, and the fader was never called. Next it pushes MoveTowards and waits for the return to point 1. The now-unused usings for DefaultBehaviours, TourBuilder, RegularModule and UniRx.Async go away. Some of the remaining usings, such as System.IO, may still be needed by other tests in the file, so I'll leave them.

On edge cases: the fixture's metadata has to be deserialized the same way the old helper did it, or the face URIs won't match. I'll build it with TourMetaDataDeserializer on the test data with "en" and the files URI. The start-face wait must stay inside Launch, because the move assertions rely on starting at point 1. Fader calls need to count only from that point, which holds since the fader is fresh per launch.

The test itself should still pin down the same things. A raw point slightly off point 2 snaps to point 2 with point 2's faces and no fade, because the distance is within teleportation range. A direction moves back to point 1.